The login-time update check behaves differently depending on which version files finish loading first. When a player has a downloaded (outside) version file as well as the bundled one, the comparison against the remote version can run before both local files have been read, or not run at all if the remote version arrives first. The version recorded from a valid outside file is also ignored. If the server list cannot be downloaded, login info is never saved, and a failed update is still remembered on a later attempt. The check should give the same, correct result every time.

Today the remote version callback calls versionCompare only when mLocalClientVersion is non-empty. Neither OnInsideLocalVersionLoaded nor the outside-file callback calls it; they end after an optional deleteAllDataFile. So if the remote version comes back before the local files, I see nothing here that starts the comparison. If it comes back after the bundled file but before the outside one, the comparison runs against a half-known local state. In the outside callback, the branch that keeps the outside file (needDeleteAll stays false) never stores outsideClientVersion in mLocalClientVersion, so a newer downloaded version is not what gets compared.

I want one place that knows when local loading is done. A counter of outstanding local version files, set to 1 before loading and to 2 when the outside file exists, is enough: each local callback decrements it and compares once it hits zero and the remote version is known, and the remote callback also requires it to be zero. That covers both arrival orders without a second boolean per file. I also set mLocalClientVersion from the outside file in the keep branch. One thing to check is whether OnInsideLocalVersionLoaded also writes mLocalClientVersion; if the inside file happens to load after the outside file it may overwrite the outside value, and that needs a look. The counter is set before the load tasks are issued, so an immediate callback still sees the right count.

The server list request has no error callback, so a failed download leaves mServerListUpdateFinished false and saveInfo never runs even after the data update finishes. I add an onError handler that clears mServerListData, marks the list as finished, and saves once both flags are true, matching the success path. The reset block clears many fields but not mUpdateFailed; I reset it there so a retry starts clean. The new counter needs no reset there because the local-loading routine sets it every time.

Tests should cover: remote version arriving before, between and after the local files, with and without an outside file, checking versionCompare runs exactly once and only after all local files are in; an outside version that is kept becoming mLocalClientVersion; a server list error still leading to saveInfo when data updating is done; and a second login attempt after a failure no longer reporting the old failure. What happens when a local version file fails to load is not covered by the counter and probably deserves a separate look.